When a room is removed, devices that are group functions (for example a "group lights" device) lose their links to the other rooms they belong to. Removing one room should leave a group function's links to every other room in place.

While collecting the devices of the building parts being removed, the query filters out group functions with `!this.IsGroupFunction(x.ShlDeviceId)`. That passes the device's database id, but `IsGroupFunction` appears to expect a device type. So the check compares the wrong value, and group functions are not filtered out. They end up in `devices`, and the later handling probably treats them as belonging only to this room, which drops their other room links.

The fix is to look up the linked device in `ShlDevices` and pass its `ShlDeviceTypeId`. I also move the building-part filter ahead of this check. Then the extra `Single` lookup runs only for links of the building parts being removed, and unrelated links are never resolved. The query stays lazy, as the existing comment warns, but that cost is a separate issue. A test should link one group-lights device to a kitchen and a hall, remove the kitchen, and assert that the device's remaining link points to the hall.